When an audio recording is saved from the audio modal, the waiting overlay is shown, and it is only hidden if the whole save path completes without error. If saving the file to the database fails, the metadata cannot be read or parsed, or setting the field's audio value throws, the overlay stays on screen and the user is left stuck behind it. The overlay should always be dismissed once the save attempt ends, whether it succeeds, saves nothing, or fails.

Right now the save callback awaits FileManager.SaveAudioFileToDatabase. If a file comes back, it deserializes file.Metadata into a string dictionary, builds a new AudioValue with Size from int.Parse(dictionary["size"]), and awaits fieldValue.SetAudioValue. Only after all that does it call HideOverlayWaitingIndicator. The comment there says the overlay should be hidden even when no file was saved, and that case is handled. The exception case is not. Any throw along the way skips the hide call: from the save, from JsonConvert, from a missing "size" key, from int.Parse, or from SetAudioValue.

I'll put the save-and-set block inside a try and move the hide call into a finally. I'm not adding a catch. Swallowing the exception here would hide real failures, and whatever observes this async callback should still see them. The earlier return, where the overlay is hidden before returning, is already correct and stays as it is. A catch-and-hide-then-rethrow would work just as well, but finally says the intent more directly. It also covers any throw path that gets added later.

Tests should check that HideOverlayWaitingIndicator is called exactly once in each of these cases: a successful save, a save that returns null, SaveAudioFileToDatabase throwing, metadata without a "size" entry, and SetAudioValue throwing. The exception cases should also show that the exception still propagates. No other code needs to change.